Each time a popup sound plays on the AudioPopups component, every other coroutine running on that component gets cancelled as well. Only the previous audio-busy timer should be reset. Unrelated timed behaviour on the component should keep running when a new clip starts.

Two popup methods, one of them OthersPopup, end the same way. They play a clip on a temporary AudioSource, schedule it for destruction after `time`, call StopAllCoroutines, and then start AudioBusyReset(time). The aim is only to restart the timer that clears audioBusy. StopAllCoroutines is far too broad, though: it stops every coroutine on this MonoBehaviour. That probably includes any other timed logic the class runs now or gains later, such as speed or teleport handling.

I'll keep a Coroutine field, audioBusyReset. Each call site stops that one handle if it is non-null, then stores the new handle from StartCoroutine. The first call has a null handle, so the null check covers it. Calling StopCoroutine on a handle that has already finished should be harmless, so there's no need to clear the field when the coroutine ends. A test should show that a second popup arriving inside `time` still extends the busy window, and that an unrelated coroutine on the component survives a popup.